The C# gameplay scripts, such as forceOLD and its siblings, don't compile. Their Unity callbacks like Start and Update, and helpers like PushCurrentObj, are declared as overrides, but MonoBehaviour has nothing virtual to override. The project needs to build again so the scenes can run.

In forceOLD, Start, Update and PushCurrentObj are all marked public override. The class derives directly from MonoBehaviour, which declares none of these as virtual or abstract. So C# reports that no suitable method exists to override, and the build fails. The same pattern repeats across force, forcePull, Screech, ScreechSphere, RealMicAnalysis and many other scripts. That includes helpers like HoldObj, AddEnemy and Pop, which MonoBehaviour does not supply either. Unity finds Start, Update, Awake and OnTriggerEnter by name through messaging, not through virtual dispatch. Plain methods are therefore enough for the engine to call them.

I'll drop override and keep each method public, because other scripts may call methods like PushCurrentObj or HoldObj directly, and narrowing access could break them. Inserting a shared abstract base class is another option, but it would add a hierarchy nothing needs. The bodies stay untouched. The real check is that the whole project compiles and Start and Update still fire in play mode. Other files with the same pattern still need a look.